The summary doc comment on AbstractNpcStateLogic wraps unevenly. Its second line runs well past the width of the rest and breaks mid-thought, so it is awkward to read in the editor and in diffs. It should be rewrapped to a consistent width, with the wording left as it is.

The class's summary comment says three things. Each AI state gets a handler through SetStateHandler, registered from OnInitStateHandlers on first use. That handler runs every tick for the npc's current state, after a one-time OnStateLogicInit. The logic's decisions reach the world through the static On* events, which the Notify* calls raise. The content is right, but the line breaks are not. The second line carries most of a sentence plus the start of the next one, and the third line is short. I only rewrap it. I keep every word and identifier, and I break at natural points so that each line but the last stays near the width of the first. The result is four lines instead of three.

Nothing about the class's members or behaviour changes, so nothing else depends on this. The test file changing alongside it has its own cleanup and has nothing to do with this comment. No new test applies to a comment-only edit. It is enough that the file still builds and the existing tests still pass.